The focal law file format versions are named inconsistently and misleadingly in the code. The save dialog and the law generator refer to the same newer format by different names, and the older format is labelled vaguely. The version names should match the law file format versions they actually produce, so maintainers can tell which format each code path writes and extend the formats without confusion.

Right now the XML export builds laws for zonal beamsets (through `PABeamsetZonal`) and for plain beamsets by calling `MakeFocalLaws` with `LawFileVersion.Version2`. Inside `MakeFocalLaws`, the probe-skew block runs only when `version == LawFileVersion.Version2`. Elsewhere, the save dialog defaults to `V1_older` and switches to `V2_65` when `FilterIndex == 2`. So the newer format goes by `Version2` in one place and `V2_65` in another. They are probably aliases of one value, but the names do not show that, and neither name tells you which law file format version is written. I want one name per format, matching the format it produces: the 5 format for the default path and the 5.2 format for the second filter.

I am renaming the enum members rather than adding aliases. Aliases would keep the confusion and let comparisons like the skew check silently depend on two names having the same value. The enum declaration changes along with every user: both `MakeFocalLaws` calls in the XML export, the skew condition, and the dialog's choice. I still need to check whether any code stores or compares these values by their integer value, because changing the underlying numbers would change behaviour. A test should confirm three things. Saving with the second filter still writes the probe skew fields. The default filter still leaves them out. XML export for zonal and non-zonal beamsets produces the same laws as before.